Autostart does not work. When the user turns on "start with Windows", IxtaTia writes itself into the current user's Run key and reports success. At logon nothing happens, because the program needs administrator rights and Windows does not launch such programs from Run or the Startup folder. Autostart should actually bring the app up elevated at logon, with the chosen options (start in tray, auto-start the 0.5 ms timer), even on battery, and without being stopped after a time limit. Checking and removing autostart should reflect this real mechanism.

Right now AutorunHelper opens HKCU\Software\Microsoft\Windows\CurrentVersion\Run through RegistryKey.OpenBaseKey with the 64-bit view. IsInStartup reports whether a non-empty value named "IxtaTia" exists. AddToStartup writes the quoted exe path plus the built argument string. RemoveFromStartup deletes that value. All three operations succeed, which is why the bug is easy to miss. The value is written, but the elevation requirement blocks the launch at logon. Tweaking the registry entry or moving to the Startup folder won't help for the same reason. The supported route for an elevated program at logon is a Task Scheduler task with a logon trigger and the highest run level.

I'll keep the public surface unchanged: IsInStartup, AddToStartup(withTray, autoTimer05) and RemoveFromStartup, with the same bool results and logging, so callers don't need to change. The registry calls go away and are replaced by schtasks.exe invoked through CommandHelper.RunAsync. IsInStartup becomes "/Query /TN IxtaTia" with exit code 0. Removal becomes "/Delete ... /F", which logs the output on a non-zero code and returns false.

Plain schtasks /Create switches can't turn off the battery conditions or the default execution time limit. Those defaults would stop or skip a long-running tweak app, so I'll build the task definition as XML. It has a LogonTrigger and Principal both for DOMAIN\user, InteractiveToken and HighestAvailable. Settings turn off DisallowStartIfOnBatteries and StopIfGoingOnBatteries and set ExecutionTimeLimit to PT0S. The Exec action carries the quoted exe path as Command and the trimmed args as Arguments. schtasks only accepts /XML from a file, so I'll save it as UTF-16 to a temp file, run /Create with /F so re-enabling with different options replaces the task, and delete the file in a finally. The argument-building code stays as is, and the success log still shows runCommand.

The helper is called synchronously from the UI thread. If I block directly on RunAsync, its awaits would try to resume on the blocked dispatcher and deadlock. So a small RunSchtasks wrapper runs it through Task.Run and then GetAwaiter().GetResult(), returning the exit code and output tuple.

Edge cases: creating a HighestAvailable task needs the process to be elevated, which the app already is. A missing ProcessPath still returns false early. Users who enabled autostart before this change keep a stale Run value. Nothing removes it, and IsInStartup will now say false for them, so they will have to re-enable autostart. A fixed temp file name could clash with two instances, but that's unlikely. Exceptions are still caught by the existing handlers.

To test, enable with both options and check that schtasks /Query finds the task and its XML shows the battery flags off, the zero time limit and the expected arguments. Enable again with different options and confirm the task is replaced. Remove it and confirm IsInStartup turns false, and that removing again logs an error and returns false. Finally, check on a real logon that the app starts elevated.